When a query in the maintenance asset-machine link data access code fails, the database connection it opened stays open. A failed insert, a null scalar result, a mapping error while reading rows, or a failing update or delete all skip the close step. Under repeated errors this can drain the connection pool and leave stray open connections. Each method should release its connection on every path, success or failure, the same way it does on success. A transaction the caller passes in must still keep its connection. The other asset data access classes have the same fault and need the same fix.

Every method in this class follows one shape. It builds a command, adds parameters, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement. The insert turns the scalar into a Guid with new Guid(cmd.ExecuteScalar().ToString()). The select methods read one row or loop over rows through ConvertDataRowToObject, or through the three-field mapping in the machine list query. Update and delete call ExecuteNonQuery and ignore the row count.

The close call only runs if everything before it succeeds. Several things can throw first: a SQL error, a null scalar that fails on ToString, text that is not a valid Guid, or a column read that fails inside ConvertDataRowToObject. When that happens, control leaves the method and CloseConnection never runs. If the method opened the connection itself, that connection is left open until something else cleans it up. The comments in the sibling DAL files say as much. One says a null result "throws before the connection is closed", and another says the connection "is left open". So this is a known gap across the layer, not something specific to this class.

The fix is to put each execute step inside try and call CloseConnection in finally. I considered wrapping the connection in a using block, but the connection is not always owned by the method. CloseConnection receives sqlTran so that a caller-owned transaction can keep its connection open. A using block would dispose that connection regardless, so the ownership decision has to stay with CloseConnection. A finally block keeps that decision where it is and only guarantees the call happens. For the insert, I declare the Guid before the try and assign it inside, so it is definitely assigned at the return after the finally. For the reader methods, the result variable or list already sits outside, so the return can stay after the finally. Reader opening, reading and closing all move inside the try, and the existing comments move with the code they describe.

The edge cases to keep in mind are these. A null or non-Guid scalar still throws to the caller; the only difference is that the connection is released first. A failure partway through a read loop still propagates, and any partially filled list is discarded because the return is never reached. On the success path, the order stays the same: the reader is closed before the connection. The comment in the machine list method depends on that order.

The same wrapping goes into the other DAL classes: the assets type class, the chattels creat type class and the change pay class, plus any others that use this pattern. Where their comments describe the connection being left open on failure, those comments need rewording so they no longer contradict the code. I should also search for any remaining method that calls CloseConnection outside a finally.

A test should force each kind of failure against a connection the method opens itself. That means a command that returns null for the insert, a SQL error for update and delete, and a mapping failure for a select. After the exception, the test should assert that the connection is closed. A second case should pass in a connection with a transaction, make the command fail, and check that the connection stays in whatever state CloseConnection leaves it for transactional callers, which is probably still open. Success-path results should be unchanged for every method.